In the test range scene, the spy target post is built so its scoring zone sits at ground level. A straight-ahead shot at the spy target probably cannot reach it, so tests for that target type cannot hit or score it. The zone should sit at aiming height.

The scene builder places the SpyPost root at (0, 0, 25). It gives the post a kinematic Rigidbody and attaches a type-1 zone of size (0.6, 0.6, 0.1) without moving it. The zone probably ends up at the post's origin, on the floor. The UfoLauncher sits at y 1.6, which is probably about where the player's line of fire runs. So a forward shot goes over the spy zone while the other targets stay reachable. I want that path covered now, because the Type54 fall handling is also being fixed to destroy the spy copy instead of the UFO copy, and a test needs to reach that code.

I raise the post to y 0.5 and set the zone's local position to (0, 1.1, 0). That puts the zone's world height at 1.6, level with the launcher. I could have lifted only the root by 1.6. Offsetting the zone keeps the post body low while the zone sits at eye height. Zone returns an object whose transform I can set inline, which keeps the builder compact. A test should fire straight ahead after the director drops the spy at frame 151 and assert a hit on zone 1. It should also check that the fall removes the spawned spy, not the UFO.